The mock subscriber server mishandles "Subscriber/Subscribe" requests. It expects a single JSON-encoded SubscribeRequest, but the client sends the same positional arguments as Subscribe2: topic, endpoint, expiry and delivery mode. As a result, Subscribe calls against the mock fail, and tests that subscribe through that overload cannot get a subscription. Both overloads should be accepted and produce a subscription.

Today the "Subscriber/Subscribe" case deserializes req.Arguments[0] as a SubscribeRequest. It then reads SubscriptionTopic, Delivery.NotifyTo, Delivery.DeliveryMode and Subscribe.Expires.Value, and even carries a comment warning that Expires must be set or .Value throws. That shape does not match what the caller sends, which is probably the same four positional arguments that Subscribe2 already reads. The related setup-center fix moves the other way, because there the argument really is a serialized request object. So the rule I follow is to match each handler to what actually arrives on the wire.

The simplest fix is to let "Subscriber/Subscribe" fall through to the Subscribe2 case so both share one CreateInternalSubscription call. I would rather do that than keep a second hand-written parse. It also removes the fragile Expires.Value access. The comment should say that both overloads send topic, endpoint, expiry and delivery mode, and that expiry is still accepted but not stored. Since Arguments[2] is cast to DateTime, I should check that the transport delivers it as a DateTime and not as a string. A test should subscribe through the plain Subscribe overload and then confirm that the topic lists the new subscription.